The web-hosting code has names that mislead. In the MVC server, a list of controller types is called "methods", and a request path is called "uri". The log event has to spell out its full namespace because a second, unrelated delegate shares its name. Similar naming noise exists nearby. I want clearer names, with no change in routing, logging or public behaviour, so the code is easier to read and maintain.

In its constructor, MvcServer collects every defined type whose BaseType is ApiController into a variable named methods. It copies them with ToList and then walks each type's DeclaredMethods, again through ToList, registering parameterless methods that carry a RouteAttribute. The copies serve no purpose, since nothing modifies these sequences while they are iterated. I can enumerate them directly and call the variable controllerTypes. ProcessRequest stores AbsolutePath minus its leading slash in uri, but it is a path, not a URI, so path fits. It is still logged and used as the Routes key exactly as before.

The Log event is fully qualified as QuareLia.Common.ScriptLogEventHandler. That is probably because the Mvc namespace, imported in this file, has its own ScriptLogEventHandler taking ServerLogEventArgs, and an unqualified name would bind to that one. Renaming the Mvc delegate to ServerLogEventHandler removes the clash. The short name then resolves to the Common delegate, so the event's type stays the same. I should still check other users of the Mvc delegate and update them to the new name. I am also tidying parametersField to parameters in ApiController, frm to dialog in the file dialogs, and dropping a useless $ in the version client. A test should confirm that routes still register and match case-insensitively, and that Log subscribers receive the slash-less path.